The Hough parameter and edge classes throw CFviException with bare numbers such as 11 and 21. A reader of a setter like CFviLineHoughParam.RegionQ, or of the Validate overrides, cannot tell what the code means without looking it up. The same values are also repeated by hand across many files, so they can drift apart. I want every one of these throw sites to use the library's symbolic error codes. Callers must still see exactly the same numeric codes and messages as today.

In CFviLineHoughParam, the RequestNum, VoteWidth and RegionR setters pass the value to a native Module1 setter. When that setter returns false, they throw CFviException with code 11 and a location string. RegionQ first rejects anything above 179 after a cast to uint, which also catches negative values. It then does the same native check and throw. The other Hough files follow the same pattern. The ErrR/ErrQ, BorderMode and ContinueOption setters, plus the null and negative argument checks in Function and FunctionEx, all use 11. The Validate wrappers in the Sobel and correlation edge classes catch a CFviException and throw a new one with 21, dropping the original code. The problem is not behaviour but readability and consistency, because the literal numbers carry no meaning at the throw site.

I mean to replace 11 with FVIL.ErrorCode.INVALID_PARAMETER and 21 with FVIL.ErrorCode.NOT_SUPPORTED everywhere, and leave the location strings and messages as they are. I could instead add local constants in each class. That would just spread the duplication, so one shared set of names is better. Before I rely on this, I still need to confirm two things. First, those members really hold 11 and 21. Second, CFviException has a constructor that accepts them, in both the two-argument and three-argument forms, without a lossy or ambiguous conversion. The comments that still say "code 11" or "code 21" stay correct only if the values match. The Hough files not in this group probably need the same sweep.

A test should set RegionQ to -1 and to 180 and expect a CFviException whose code equals INVALID_PARAMETER and is numerically 11. It should also check that the previous value is unchanged. Another test should make a Validate override fail and check that the rethrown code is NOT_SUPPORTED and equals 21.